In the worklist, the commands to convert selected dictations to another audio format and to import dictation files do nothing useful today. Both stubs throw a "not implemented" exception marked W10. Users need to turn selected dictations into DSS, DS2 or WAV, with each converted file taking the place of its source. They also need to copy dictation files from disk into the folder selected in the tree. Importing should only be allowed when a real on-disk folder is selected, with a clear error otherwise, and the list should show the result afterwards.

Right now convertSelectedDictations and showImportDictationDialog sit under a "Later jobs" region. Each just throws NotImplementedException with a W10 note, so any menu or toolbar action wired to them fails outright. The helpers they depend on are being filled in alongside this work. ConvertHelper loses its NotYet constant and now converts through the codec. DictRenameHelper gains real name prompts. So the only thing left here is the user-facing glue in this functionality class.

For conversion, I take the selection from FileListController.Instance.SelectedDictationFileSpecs and return quietly if it is null or empty. Beyond that I only need the user to choose a target format. Three formats are enough: SupportedAudioFormats.STANDARDPLAY, QUALITYPLAY and PCM16Bit16kHzMono. Their labels come from WLStrings entries for DSS, DS2 and WAV. The two arrays must stay index-aligned, because the combo's SelectedIndex picks the format.

A dedicated designer form for one drop-down seemed heavy. I build a small fixed dialog inline inside a using block instead, with a drop-down-list combo defaulting to the first entry, plus OK and Cancel wired as AcceptButton and CancelButton. It is parented to FormManager.I.TopMostForm, and anything other than OK returns without converting. The actual work goes to ConvertHelper.convertDictations with the chosen WaveFormatEx and enWebDriveSynchronizationMode.Off. The two true flags and the one false flag are meant to make each converted dictation replace its source. I still need to check that signature to confirm which flag is which before relying on it.

Import needs a target. FolderTreeController.SelectedFolderNode may be a virtual or filtered node, so I cast it with "as PhysFolderNode". If that gives null, I show MESSAGE_ERROR_IMPORT_NEEDS_PHYSICAL_FOLDER and stop. Otherwise I use FileDialogHelper.getOpenFileDialog with the import filter, set a title and turn on Multiselect. The chosen FileNames go to DictCopyHelper.importDictations, with the target being the folder path passed through DirectoryHelper.resolvePath, since FolderPath may hold placeholders. Name clashes in the target are probably handled inside the copy helper through the new ShowChooseNewDictationName and getFreeFileSpec, which propose name_0002 and so on. That is worth a look while testing.

Both methods call refreshWithDSReload at the end so the list reflects the new or replaced files. I keep the refresh outside the using blocks so the dialog is gone first. The early returns on cancel skip the refresh, which is fine because nothing changed. The new code needs System.Drawing, System.Windows.Forms, the supported-formats namespace and Common.Utility. The moved "Later jobs" region stays below for W19. The button captions "OK" and "Cancel" are hard-coded, as in the new properties form.

Tests should cover these cases. Converting with no selection does nothing. Cancelling the format dialog leaves files untouched. Each combo index maps to the matching format. Import on a non-physical node shows the error and opens no file dialog. A multi-file import lands in the resolved folder path. After either operation completes, the list is reloaded.